The guild lottery test checks only that a single draw takes the ticket and shows the prize once the animations finish. It never checks that a second draw is held back while the box's and the prize's animations play, so a regression that lets players draw again mid-animation would go unnoticed. Extend the test so it proves the single-draw button is unavailable while the effect is displaying and becomes available again afterwards. For that to mean anything, the gamer should still hold a ticket after the first draw, so a second draw is actually possible.

In the test setup, EnterTown gives the gamer one item 901, which is the ticket for the level-one lottery on offer. DrawsInTheGuildLottery opens the board, waits for a LotteryDetailContent, waits until LocalCache.IsLotteryEffectDisplay turns false, and then checks three things: the prize icon shows 501, no 901 is left in Account.Items, and the gamer holds one 501. The comment says the animations "let the next draw through", but nothing checks that.

I want to pin down the gating on the detail's btnOnce. Right after the detail appears, its ButtonBase should report GetEnable as false, because the draw's effect is still playing. Once IsLotteryEffectDisplay clears, GetEnable should be true. The snag is the ticket count. With one ticket spent, the button could be disabled after the effect simply because there is nothing left to draw with. Then the "true" assertion would either fail or mix up two reasons for disabling. So I'll give the account two tickets, new Item(901, 2). That way, after the draw, the only thing that can hold the button back is the animation.

That change ripples into the ticket assertion. DoesNotContain 901 no longer holds, so I'll assert that exactly one 901 item remains with Number 1. That still proves the draw took exactly one ticket. The header comment on EnterTown needs to say "two tickets", and the test comment should say that a draw takes a ticket and that the next draw waits for the animations. I should check whether other tests in the class rely on the gamer having only one ticket. If any do, they would probably need adjusting as well.

There is one timing concern. The first GetEnable check runs as soon as the detail is found. If the effect could finish within the same frame, the check would be flaky. I'm assuming the effect flag is set before the detail becomes findable and lasts across several frames, which the existing RunUntil on the flag suggests. It's still worth checking in the lottery content code.